When a lease contract has an open stop notice (one with a start date and no end yet), each settlement of the contract must count only the stop days that fall inside its own period. A second settlement should pick up the day after the first one ended, not go back to the notice's date and count those days again. Nothing checks this today for either the lease-out or the lease-in settlement module. A regression here would quietly overcharge or overcredit the contract.

The settlement bills for both directions, MODULE.ZLZZCLJSD and MODULE.CZZZCLJSD, build stop-detail rows (CL_ZLJSD_TZMX and CL_CZJSD_TZMX) with a start date KSRQ and a day count JSSJ. Those rows come from stop notices in ZL_ZZCLTZD. The risky case is a notice that is still open when several settlements run in a row. The first settlement has to start at the notice's FSRQ. Every later one has to start where the earlier settlement stopped. If the start is taken from the notice alone, the second bill would count the whole span again. I want this pinned for both modules, so I'm writing one theory with InlineData for each module code and its detail table.

The scenario builds on SeedLeaseRepairs, which probably seeds contract 9700 (HT-1). On top of that I insert one stop notice with FSRQ 2026-11-21 and no end date, then Restart so the server state is reloaded. I save two settlements on the same frame, dated 2026-11-30 and 2026-12-31. Each one gets a LogCommand before Save, matching the other settlement tests.

The assertion reads back every detail row and formats each as its start date plus its day count. It should give exactly "2026-11-21 10" and "2026-12-01 31". The first window counts both ends, 21 to 30 November. The second covers all of December. Checking the exact list also catches a duplicated row or a second row that still starts on 11-21. If the current code fails this, the fix belongs in the settlement calculation and still needs a look there. The test stays the same either way.